Changing channels during live viewing does not reliably remove the previous channel's temporary file, because it is deleted while the player may still have it open. A failed restart of live playback is also silent, and the settings dialog is never disposed. Old temp files should be cleaned up, and playback failures should show in the status area.

When the channel changes, the code deletes `oldTarget` inside a try block that swallows every exception, and it does this before the player is restarted or switched with `SwitchToStream`. If the player still has that file open, the delete probably fails and the file stays on disk with no sign of the failure. I will move the delete-and-clear of `recordingFilename` so it runs after the `playbackNative` branch, once the player has either restarted or moved to the new file. I also want to stop ignoring the result of `PlayLiveStream`. The control should still stay on the new channel, but `reason` should go to `appControl.SetStatusInfo`.

Two smaller fixes go along with this. The settings form should be disposed after it closes, whatever result it returns. The method that tears down `recordingStreamHandle` currently nulls `targetFile`, and I will stop that, probably because the switch path still needs it later. I still need to check every reader of `targetFile` to make sure none of them depends on it being null. A test should confirm that the old file is gone after a switch and that a failed `PlayLiveStream` puts the reason in the status.